In the customer viewing screen the results stay paginated, and the current page survives a change of date range. Suppose I am on page 3 of the 30-day list and then press Today, Seven days, Search by period, or confirm the dialog behind the menu button. The new query then opens on page 3, which may be empty or past the end of the smaller result set. Any new date filter should start again from the first page, so users always see the newest set of results from its beginning.

Each of the filter handlers, BtnTodayClick, BtnSevenClick, BtnThirtyClick, BtnSearchClick and the dialog-confirm path, does three things. It sets methodflag to describe the query source. It recomputes begdate and enddate. It then reloads through ShowCustTypeGridView or a similar call. None of them touches WinControl.page. That value is the shared page counter the grid paging probably reads when it builds the query, so it keeps whatever value the user last paged to. Narrowing the range while sitting on a high page can therefore leave an empty grid, or one that disagrees with the pager.

The fix is to set WinControl.page back to 1 in every handler that starts a new query, right after methodflag is set and before the dates are computed and the grid is reloaded. I could reset the page inside the shared reload routine instead. I am told that routine is probably also used by the next and previous page actions, so a reset there would break paging itself. Resetting at each entry point keeps the rule clear: a new filter means page 1, and moving through pages keeps the page. In BtnSearchClick the reset happens even when a date box is empty and the old begdate and enddate are reused. That is acceptable, because re-running a search should still start at the top. I still need to check whether other entry points, such as form load, reach a query without a reset.

A test should go to a later page, press each filter button, and confirm that page is 1 and the first rows of the new range are shown. It should also confirm that the next and previous controls still advance from there.